When the grid shows status and the data source returns fewer rows than actually exist, the status message only reports the returned count. Users can't tell the list is truncated. The status should read like "x of y records" when results are partial, and stay unchanged otherwise.

At present, when `_showStatus` is set and `TDE.IsRunning` is true, the handler takes the `RecordsX` string from the active `BrariVanGridLocalizer`, or falls back to "{0}". It then formats that with `e.ReturnedRecords` alone, so `e.ActualRecords` is never shown. A capped query therefore looks complete. I want to compare the two counts. When `ActualRecords` is greater than `ReturnedRecords`, I pick the `XofYRecords` key; otherwise I keep `RecordsX`. I pass both values to `string.Format` every time. `RecordsX` probably uses only `{0}`, and the extra argument does no harm.

There is one edge case. The fallback with no localizer is still "{0}", so the partial case shows only the returned count there. `XofYRecords` needs to use `{0}` for returned and `{1}` for actual, and that still needs a look. A test should cover equal counts, which should keep the old text, and a truncated result, which should show both numbers. The example form also needs a status label and `ParentBrariVanForm` set so the message appears.